The target info and route data used by the target progress tracker have had their members renamed, and other consumers such as the battle stats presenter, the resource rate ticker and the runtime data collector already use the new names. The tracker still reads the old ones, so it no longer builds. It needs to follow the new names so that flat and fusion tower health bars keep working as before.

When a tower is created, the tracker works out its health as cube count times `target.Route.healthPerCube`. For fusion towers it scales the total by `maxHealthScale`. When `SecondaryId` is -1, it also scales the starting value by `startHealthScale`. It stores the entry in `_flatTowersHealthDict[target.Type][target.Id]`, and `onEnemyFlatTowerRebuilt` reads the entry back under the same key. Those members are now called `PrimaryId`, `Index`, `Scale` and `Weight`. `Index` as a per-cube health value is an unclear name, so I want to confirm it holds the same number `healthPerCube` did. The same goes for `Scale` and `Weight` against the two scale factors.

I could add the old names back as aliases on `TargetInfo` and the route type. The other files are already moving straight to `Type` and `PrimaryId`, though, and keeping two names would split the callers. So I'll rename here too. Creation and rebuild must use the same key, because a mismatch would make the rebuild lookup fail. The `SecondaryId` else-branch stays as it is. Any other reader of `Id` or `healthPerCube` still needs a look.

A test should build a fusion tower with `SecondaryId` -1 and check two values. The total should equal ceil(health × `Scale`) and the current value ceil(health × `Weight`). Then a rebuild should set current and max back to total.